Renaming a special budget currently loses its purchases-total setting. Suppose I have unticked a budget such as "Trip" in the dialog that chooses which budgets count toward the purchases total, and I then rename it to "Travel" in the special budgets editor. The choice stays stored under the old name, and the renamed budget goes back to whatever the default is. A rename should carry the purchases-total choice across, just as it already carries transactions, deleted rows, the category order and merchant rules. Nothing should be left behind under the old name.

The save handler in SpecialBudgets builds the saved budget with a trimmed name and checks that the name is 1–60 characters. Inside Store.Update it rejects a name that matches another category case-insensitively. When `original` is non-empty, it rewrites the old name in live and deleted rows, in CategoryOrder and in MerchantRules. It drops plan targets under the old name and removes the old category before adding the saved one. The state also keeps PurchaseTotalBudgets, a map keyed by category name that records whether each budget counts toward the purchases total. The rename never touches it. The entry stays under the old key, and the new name has none, so the user's choice is silently lost.

The fix belongs in the same update lambda, beside the merchant-rule rewrite, so that it shares the revision check and either applies fully or not at all. I plan to take the entry out under the original key and, only if one existed, store its value under the new name. I don't want to add a key for budgets that never had a choice, because that would turn "no choice made" into an explicit value. It also handles a rename that keeps the same exact name: the entry is removed and put back under the same key. A brand-new budget has an empty `original`, so the rename branch is skipped. The duplicate-name check has already thrown before any of this runs, so I don't need to worry about overwriting another budget's entry. I also want to extend the comment above the update so it lists the purchases-total choice among the things a rename rewrites.

The test should set up the real case. Open Transactions, untick "Trip" in the purchases-total chooser and save. Then edit Trip, rename it to "Travel" and save. Afterwards the stored state must have no "Trip" key, and "Travel" must map to false. The existing checks for the target total and the category order should be updated to use the new name.